In NoSpline's CreateSplineGameObject, the locals carry prefixes that mean nothing here: lSpline and sSplineObject. The "s" suggests a static field, but both are ordinary locals. That makes the factory harder to read and inconsistent with the cleanup going on elsewhere. I want plain, descriptive local names. Behaviour must stay exactly the same.

CreateSplineGameObject builds a root GameObject named from inName. It parents four child objects, Vert0 through Vert3, to it in a fixed order, because the comment says the algorithm depends on that order. It then adds a NoSpline component, calls FindHandles, assigns inSteps to mSteps, calls ClampSteps and returns the component. The mixed "l" and "s" prefixes on its two locals look like a leftover Hungarian-style habit. The "s" one is misleading because it hints at static scope. I will rename them to spline and splineObject, which matches how the NoLinePoint factory is being tidied.

This is purely local. Nothing outside the method can see these names, so no callers or serialized fields are affected. I will keep mSteps and the other member names as they are: renaming fields could break serialized data or other references, and that needs its own look. The child creation order and the FindHandles then ClampSteps sequence must stay untouched. A test only needs to check that the returned spline has four children named Vert0 to Vert3 in order, and that mSteps is inSteps as left by ClampSteps.